The text-engraving code that turns an engraving text into tool paths calls the CAM text helpers through the bare name CAM. These helpers find the start point of the text in its rectangle and lay out one RTF line as paths. The CAM routines are being moved under the CM_M grouping, so these call sites no longer resolve. Text engraving must keep producing the same start points and line geometry as before. The project also needs to build again.

In this file two routines read angle, mirror flag, length and width from Gravurtext. Each of them computes StartPunkt with CAM.GetTextStartPunkt from Rechteck.Mittelpunkt. One of them then loops over the RTF lines and calls CAM.RtfMillSingleLine. That call writes into TempBahn, moves yStartText down by ref and uses a throwaway stream and counter. Once the CAM class lives under CM_M, the bare CAM reference no longer points at it. The cause is just name resolution. The geometry logic is fine.

I could add a using alias or a using directive for CM_M at the top of the file. That would hide where the class now lives and could clash with another CAM name. Other files get the same treatment, for example the calls to GetTextStartPunkt and RtfDrawSingleLine_GravAmBogen, and those spell out CM_M.CAM. So I qualify each call the same way. The arguments, the ref parameters and the order of calls stay exactly as they are. Only the receiver changes, so the mirror flag, the Winkel handling and the TempBahn loop behave as before.

The project has to compile cleanly after the move. I still need to check whether any other bare CAM references remain in this file or elsewhere. A test should engrave a rotated and a mirrored multi-line text and confirm that StartPunkt and the resulting TempBahn paths match the values produced before the move.